Picking a cross-band line or box from the toolbox in the report designer does not work. The root designer treats it like any other control and tries to drop it into a band. A cross-band control belongs to the report itself, though. It should land in the report's cross-band collection and stretch over the bands that the dragged rectangle crosses, with its start and end points taken from that rectangle. Users need this to draw lines and boxes across headers and detail, and the action should be one undoable step like any other tool drop.

Today ToolPicked opens a transaction and asks the toolbox item for its components. It reads the drag bounds from CapturePaintService. Then every parentless non-band XRControl goes through the same path: ParentSearchHelper.FindParent looks up a container, and when there is a drag rectangle, the control's location is converted from screen space relative to that parent. For an XRCrossBandControl this is wrong. Its home is XtraReport.CrossBandControls, not a band's control list, and its placement is described by a start band, an end band and two points, not by a single BoundsF in one parent.

Inside the loop, I will branch on XRCrossBandControl before the parent search. The branch adds the control to Report.CrossBandControls and wraps the add in RaiseComponentChanging and RaiseComponentChanged for the CrossBandControls property, so the undo and serialization machinery sees the change. Then it continues past the band placement. I keep the placement itself out of ToolPicked. Working out which bands the rectangle spans is per-control-kind logic, and the existing code has no home for that. So I am introducing a designer-behaviour service, registered with the other view services when the view is created. XRCrossBandControlDesigner is tagged with a behaviour that sets the default bounds from the dragged rectangle. The base behaviour does nothing to bounds, so ordinary controls behave as before. This is probably triggered from the designer's initialization when the component is created. That is why I now call CreateComponents with a Hashtable of default values: the overload that takes defaults is the one that lets designers run their InitializeNewComponent step. That wiring still needs a look to confirm it reaches the behaviour.

Edge cases come next. With no drag rectangle, the behaviour must still pick sensible bands. The new SelectionServiceExtensions.GetStartBand gives a fallback: the band of the primary selection, else of the first selected control, else Detail or the first band. A rectangle that begins and ends in the same band should still work. A control returned with a non-null Parent or as a Band is skipped by the existing filter, as it is now. I should check that the cross-band branch is reached before the drag-bounds conversion, which would otherwise call ScreenToControl with a band parent that makes no sense for it.

The header comment of this file needs updating to mention the behaviour service and the fact that cross-band controls go to the report. The behaviour classes, the attribute, the cross-band designer and the selection helper all change alongside this file.

The test should insert a ReportHeaderBand above Detail and set CapturePaintService.DragBounds to a rectangle running from inside the header to inside Detail. It then calls ToolPicked with a ToolboxItem for XRCrossBandLine. It should assert that exactly one cross-band control exists, that its StartBand is the header and its EndBand is Detail, and that StartPointF and EndPointF come out at (50, 25) and (50, 50). Those values pin down both the band mapping and the point conversion, snapping included.